In the pixel-writing loop, the color components are stored in variables whose names are the wrong way round: red goes into one named for blue, and blue into one named for red. The comment has to warn readers about this. The names should match their contents so the code is easy to follow and nobody "fixes" the byte order wrongly.

Right now the loop reads the palette color and assigns color.R to b1, color.G to g1 and color.B to r1. It then writes r1 to byte 0, g1 to byte 1 and b1 to byte 2, and sets the fourth byte to 100. Since Format32bppArgb is laid out in memory as B, G, R, A, the output is correct: blue lands in byte 0 and red in byte 2. The names are the only thing that is wrong, and the comment exists just to explain them. A maintainer who trusts the names could easily swap the channels.

I'll rename the locals to red, green and blue to match the values they hold. I'll write blue to byte index2, green to index2 + 1 and red to index2 + 2, and drop the "despite the variable names" caveat from the comment. The bytes written stay exactly the same, including the constant 100 in the alpha slot. A test should render a palette color with distinct R, G and B values, for example pure red, and check that byte 0 holds B and byte 2 holds R.